Right now the Newegg inventory export turns off volume discounts for every listing whose price has changed. It does this even when the seller has quantity tiers set up for that listing. As a result, tiered prices for Newegg items never reach Newegg, and buyers who order more lose the discounts we intend to offer. The volume discount feed should carry each listing's configured tiers: quantity, selling price and free-shipping flag for up to three tiers, with activation switched on. Only listings that have no tiers configured should have their volume discount switched off.

At present, GetNeweggVolumePricingExport selects every task listing that has a seller SKU, a non-empty marketplace SKU and a price modified since the task last ran. For each one it hardcodes 'False' as VolumeActivation and NULL for all three tiers' lower bounds, list prices and shipping. Its comment even says no tiers are kept. So the fourth feed, SubmitVolumeDiscountFeed, can only ever switch discounts off. Since the tiers are meant to live in a NeweggVolumePricing table keyed by ProductListingSalesChannelId, the fix is to read from it.

I'll LEFT JOIN NeweggVolumePricing onto the existing TASK_LISTINGS rows. VolumeActivation becomes IF(v.VolumeActivation, 'True', 'False'), and the tier columns come from v. I'm using a LEFT JOIN rather than an inner one on purpose. A listing with no row still has to appear, and because IF over NULL yields 'False' it still gets switched off. That keeps the current behaviour for listings without tiers. The filters and the ORDER BY c.SellerSku stay as they are, so which listings are exported does not change, only their content. I still need to check that the feed builder turns the tier columns into the DiscountSetting Tier array with Priority, Quantity, SellingPrice and EnableFreeShipping, and whether 'Free' shipping becomes "1". The test will tell me.

In the Newegg export test, I'll seed a NeweggVolumePricing row for listing 19001 using REPLACE INTO so reruns stay idempotent. Its tiers are 5 at 21.99, 10 at 20.99 and 25 at 19.99, all with free shipping. The test should pin down that N19-1001 carries VolumeActivation "True", with the first tier at priority 1, quantity 5, price 21.99, and the third at priority 3, quantity 25, price 19.99 with EnableFreeShipping "1". It should also check that N19-1002, which has no row, still goes out with VolumeActivation "False".